The OSD continuous display ("Dauer" overlay) test checks only the distance from the camera car and the date. It says nothing about the camera position element. The wanted behaviour is that the camera position is drawn at its configured coordinates when the continuous display is first built. A later routine OSD update with nothing changed should not send it again. Resending unchanged elements floods the OSD command stream, so this needs to be covered by the test.

Today the test in P.Tests sets up a project, feeds a CAN position of 2.56 m and drains the pending OSD commands. It then switches to DauerNeu, invalidates and calls UpdateOSD. Only after that does it fetch the T_OSD_DauerRow for C.DB.aktOSDDauerID, and it uses that row just to check the station text (command 84 at S_StationierungX/4*4) and the date. The camera position fields are never touched or checked, so nothing stops the overlay from sending that element again on every update.

I need to get the Dauer row before the status change so I can set S_KameraPositionX to 500 and S_KameraPositionY to 120 before the first draw. 500 is divisible by 4, so any /4*4 snapping the OSD may apply leaves it unchanged, and I can match on Item2 == 500 alone. I still need to confirm that no default element in the ATVM143-1999 layout sits at X 500, or the assertions would be fooled. The existing station and date assertions keep working because they read their coordinates from the same row.

The test should pin down two things. The first full draw must contain a command at X 500. A second UpdateOSD without setting InvalidateOSD must produce a batch with nothing at X 500, because the value did not change. The name of the test is extended to state this "only on change" rule. Whether the OSD code already behaves this way probably needs a look when I run it.